Two confirmations in the main window misbehave. When the application is being exited on purpose, the main window's closing still asks "close the application?", so the user gets a second, pointless prompt. Also, leaving a page for the data view with no indicator, area or time selected shows a Cancel/OK question, but pressing Cancel does not keep the user on the current page; the top panel stays on the data view button. Exiting should not prompt twice, and Cancel should return the top panel to the page the user is still on.

In frmMain_Closing every close asks DIConfirmCloseApp and only OK calls ExitApplication. A comment I am adding says ExitApplication's Application.Exit closes this window too. So an exit that ExitApplication started comes back through Closing and asks again. The flag bExitApplication is probably set by ExitApplication. I will short-circuit on it with OrElse so the question is skipped and the handler goes straight to ExitApplication. That means ExitApplication can be entered a second time. I still need to check that it tolerates re-entry, or that the flag already guards its body. The other approach is to remove the handler before calling Application.Exit. That spreads the fix across two places, while the flag is already there to test.

The data view switch calls ShowMsg with Msg_ButtonType.CancelOK and compares the answer with Msg_Buttons.DIYes. A Cancel/OK box probably never returns Yes. As a result the Select Case that puts TopPanelControl.SelectedButtonType back to the current page (Database for frmHome, and so on) never runs. The old comment said this revert happens "when confirmed", which contradicts what the user expects. The reset belongs to Cancel, so I will compare against Msg_Buttons.CANCEL and reword the comment to say "On Cancel". OK then falls through and the switch goes ahead.

Tests should check two things. First, closing the main window after ExitApplication has run shows no message box. Second, with an empty indicator, area or time selection, answering Cancel from the home page leaves SelectedButtonType at ButtonType.Database, while OK opens the data view.